When documents are dragged into the depot tree from another view of the record, the wrong things move. If the tree has a different selection, the drop moves whatever is selected in the tree instead of the dragged document. And after hovering a folder, releasing over empty space below the rows still drops. Only the dragged items should move, and a release over empty space should move nothing.

In the drag-over handler, the node under the mouse is hit-tested, and only when a node is found does it set e.Effect, through Facade.GetDropEffect among other paths. Over empty space the effect is left as it was. Windows keeps the last effect shown, so after passing over a valid folder, releasing below the rows still raises a drop with a non-None effect. I'll set e.Effect to DragDropEffects.None when no node is hit, so the release does nothing.

The second bug is in the drop handler. The folder-move path builds its batch from this.TreeList.SelectionArgs, the tree's current selection, and not from item.ListViews, the list that drag-over actually checked. When the drag comes from another view, those two differ. BuildMoveBatch should take item.ListViews. A test should select a in the source, select b in the tree, and check two things. Releasing below the rows leaves both a and b in X. Dropping on Y moves only a.